Editing an input value in the inputs list breaks when the application runs under Mono. Pressing Enter on a selected row, or using the other edit path on a selected row, opens the value dialog prefilled correctly. But after confirming with OK, the new value may be written to the wrong key or to none, or an error may be thrown, because the selection no longer points where it did when the dialog opened. The value the user enters should always be stored against the row they chose to edit, on Mono as well as on .NET.

Today both edit handlers in this control behave the same way. One runs on the Enter key (e.KeyChar == '\r'); the other is the second handler, which checks the selection the same way. Each reads the selected row through lv_inputs.Items[lv_inputs.SelectedIndices[0]] to prefill InsertInputForm. It then calls ShowDialog. After an OK result it reads that same expression again, two more times, to get the Tag key for the ContainsKey check and for the update or the Add into InputValues. Then it calls Refresh.

Under Mono, showing the modal dialog seems to cause a refresh that rebuilds the list view's items. That clears or changes SelectedIndices. So after ShowDialog returns, SelectedIndices[0] may be out of range or point at a different item, and the key written to InputValues is not the one the user edited. On .NET the selection happens to survive, which is why the bug only shows up on Mono.

The simplest fix is to resolve the ListViewItem once, before the dialog is created, and use that reference for the prefill and for every later key lookup. The Tag and SubItems on the captured item stay valid even if the list has been rebuilt, because I only read from the object and do not need it to still sit in lv_inputs.Items. I could instead capture just the Tag string. But holding the item keeps both uses, SubItems[1].Text and Tag, simple and symmetric. Trying to stop Mono from refreshing during ShowDialog would be fragile and platform-specific. The same change goes into both handlers, with a short comment explaining why the capture happens before the dialog. The Refresh after the update stays as it is.

A test should select a row, simulate a list rebuild or selection clear while the dialog is open, return OK, and assert that InputValues holds the new value under the original row's Tag key. It should cover both the existing-key path and the Add path. It should also check that cancelling leaves InputValues unchanged.